When a project is imported, every device that carries a location or unit adds its own tag, even when that identifier has already been seen. A location shared by many devices therefore appears many times in the serialized tag lists, each copy with a different Guid, and lookups always point to the first one. Separately, a device's EquipmentUnit value such as "=U1-X" or "==U1" links to no unit at all, even though a tag "U1" exists. Each identifier should appear once and be shared by every device that uses it, and unit values should resolve the way location values do.

Right now AddTagValuesToList runs each location and unit value through CleanIdentifierValue and adds a new EquipmentTag with a fresh Guid whenever the result isn't blank. It never checks whether that identifier is already in _locationTags or _unitTags. The lookup later uses FirstOrDefault, so every device links to the earliest Guid and the later copies are left as orphans in the output. I want to make the add conditional: add a tag only when no existing tag's Identifier equals the trimmed value. The comparison stays ordinal and case-sensitive, the same as the lookups, so "A1" and "a1" remain two tags. I'm keeping the lists as they are rather than switching to a dictionary or deduplicating at the end, because the linear Any check is small and leaves the field types and serialization untouched. The Guid that survives is the same one FirstOrDefault already returns today.

The unit lookup has a separate mismatch. The tag identifiers were cleaned with all leading "+", "=" and "-" removed and cut at the first dash. The EquipmentUnit branch only strips a single leading "=" before comparing, so "=U1-X" or "==U1" matches nothing. I'll pass the value through CleanIdentifierValue before the FirstOrDefault so both sides go through the same normalization. The existing single-"=" strip becomes redundant, but it does no harm, so I'll leave it. The location branch already compares against the part SplitLocationStringFromTiap extracts. There, only the comment about duplicate Guids is now stale and needs rewording. The XML doc on AddTagValuesToList also needs rewording.

The other AutomationMlImport classes that share this logic need the same two edits, along with their comments, including the class summary that warns about duplicate tags on a second GetImportGraph call. Tests should cover three things. Two devices with the same location produce one tag and both reference its Guid. Unit values "=U1-X" and "==U1" resolve to the "U1" tag. Identifiers that differ only in case still produce separate tags.